The numeric type enum has been renamed to a consistent naming scheme. This tools metadata still uses the old names, Numeric.PositiveFloat and Numeric.Int. Those names no longer match, so the project will not build until the references point at the current members.

This file defines the control metadata for the slope tools. The slope distance fields use Numeric.PositiveFloat, and the slope percent field uses Numeric.Int. The Numeric enum now uses Integral, PosIntegral, FloatingPoint, PosFloatingPoint and Decimal, as the key handler and label formatter switches show. The old names are probably gone, so these references break the build. I'm mapping each one onto the member with the same meaning. PositiveFloat becomes PosFloatingPoint, because the key filter pairs that case with IsPosFloatingPoint. Int becomes Integral, because the label formatter parses it with int.Parse, just as it did before.

I'm keeping the semantics the same. The slope percent field stays signed, and I'm not widening or narrowing what input it accepts. Format, MaxLen, Label and Property stay as they are. Elsewhere in the project, other metadata files still need checking for leftover old names. A test should confirm that slope distance rejects a minus sign and accepts a decimal point, and that slope percent accepts only integral characters.